The emissions pie chart in the generated XPS report does not render correctly, because the chart image fails to load or comes out corrupted. The chart should appear properly as a JPEG in the document so the energy report's emissions section is usable.

Right now GetPieChart writes the chart into pieMemoryStream and leaves the position at the end. The code then constructs a System.Drawing.Bitmap from that same stream without rewinding, so the decoder starts reading at the end and finds nothing to decode. After that, bmp.Save writes the JPEG back into the very same stream. That appends after the original chart bytes, so the later rewind hands the BitmapImage a buffer that starts with the source image and not the JPEG. Bitmap also generally expects its source stream to stay intact for the bitmap's lifetime, so overwriting it is risky anyway.

My fix is to set Position to 0 before building the Bitmap, then point pieMemoryStream at a fresh MemoryStream before saving the JPEG. I don't try to truncate and reuse the old stream, because the Bitmap still depends on it. The existing rewind before EndInit then correctly applies to the JPEG-only stream. A test should check that the generated image decodes as a JPEG with the chart's dimensions.